Today the player's pin and paint spray flags can be read but nothing ever sets them. Collecting the pin or paint spray item should give the player that tool. Each new level should start without either. Otherwise tool-gated actions never unlock, or carry over between levels.

Right now `PreferenceManager.pinPlacement` and `paintSpray` are read-only. Each reads its PlayerPrefs key and compares it to 1, so any code that wants to grant or clear the tool would have to write the raw "PinPlacement" / "PaintSpray" keys itself. Interactable's collection coroutine needs to grant them, and the HUD needs to clear them at level start. I'd rather both go through the same property than scatter string keys around. So I add setters that write 1 or 0 to the same keys the getters read. The storage format stays the same, and anything already saved as 1 still reads true.

What else changes: Interactable gets `isPin` and `isPaintSpray` flags, set on the item that hands over the tool. `HUD.Start` resets both to false. A test should check that collecting a flagged Interactable makes the matching property true. It should also check that a fresh level's HUD start makes both false, and that setting false then reading gives false.